The configuration dialog tests copy out the same nine field checks each time they inspect an open dialog: name, LU, the five polarity boxes, data port, handshake, reset, read clock, PCTL delay and pull-ups. The copies have drifted apart. The test that saves settings and then reopens the dialog checks only the DIN polarity box, so a wrong DOUT, PSTS, PFLG or PCTL box after reload would go unnoticed. Every dialog inspection should check the complete visible state in one consistent way, and each test should stay short enough to read at a glance.

The test class already has a private helper, `AssertDefaults`, that checks a form's text box, LU spinner, the five polarity checkboxes as one Boolean array, the data port, handshake and read clock combo boxes, the reset checkbox, the PCTL delay text and the pull-up checkbox. It hard-codes the default values ("Compatibility", "FULL", "READ", "400", pull-ups on, only PFLG set), so only tests that expect defaults can use it. C1 and the save-then-reopen test each spell out their own checks inline inside the `Dialog.Run` lambda.

The inline copies are where things have gone wrong. C1 checks everything, but the reopen test checks only `CheckBoxDIN` out of the polarity group. The store contents it asserts just before include `Pol=0b01010`, yet the reopened form is never checked on DOUT, PSTS, PFLG or PCTL. If loading polarity broke for those bits, the test would still pass. The other checks there, such as "ASYNC" handshake, "READY" read clock and a delay of "90", match C1's list line for line, which shows they are the same check, copied and trimmed.

I'll pull the body of `AssertDefaults` out into a general helper that takes every expected value as a parameter: name, LU, a polarity array, data port, handshake, reset, read clock, delay and pull-ups. `AssertDefaults` keeps its signature and becomes a single call that passes the current default values, so any caller of it stays as it is. Both `Dialog.Run` lambdas then shrink to a single-line `Sub()` that calls the new helper. I thought about a small expected-state object in place of a long parameter list, but that means more code for two or three call sites, and positional arguments sit right next to the values they check. Booleans are passed by value and compared with `Assert.Equal`, so I'm dropping the separate `Assert.True`/`Assert.False` forms. The assertions are the same, just written one way.

For the reopen test I need the full polarity array, {False, True, False, True, False}. DIN is the one it already checks as True. PFLG True matches the default the form starts with, and reading the stored `0b01010` in checkbox order gives the same pattern. I should confirm that bit order against the form's load code, not assume it. If the order is the other way round, the stricter check fails at once, and that is the point of the change. The other values come straight from what the test checks today.

There are some small details. `NumericUpDownLU.Value` is a Decimal compared with an Integer `lu`, but the old code already did that for both the default and stored cases, so behaviour doesn't change. xUnit compares the Boolean arrays element by element and prints both arrays on failure, which is a clearer message than one checkbox at a time. One cost is that a failure now points to a line in the shared helper and not the test itself. The test name and the stack trace still show which call site failed, and that is acceptable here.

No production code has to change for this. The check the test now makes is that, after saving and reopening, all five polarity boxes and the other fields show what was stored, not just DIN. C1 and the default-state tests keep checking exactly what they checked before, now through one shared path.